Rule specs give parameter types as expression data types (the Enum_ExpDataType codes), but the type helpers only map database type names and enums to base types. Callers need the storage data type of a value of a given expression type, so it can be typed consistently.

Right now the helper class can turn a database type name into a base type, via DataType2BaseType and DataTypeString2Enum. Nothing goes from an expression data type to an ESDataTypes value. Rule spec params carry that expression type as a plain int, so any caller that has to create a column or parameter for such a value has to guess the storage type itself. I want one static mapping that takes the int, casts it to Enum_ExpDataType and switches on it. Numbers map to Double and dates to DateTime. Logic and Boolean both map to Int, because booleans are stored as integers. Pictures map to Blob and NText maps to Text.

Everything else, including plain text and any code the enum doesn't know, falls back to String. That is the tolerant choice for an unrecognised int, and it is probably what callers expect. I take an int rather than the enum because that is how the params deliver it. A test should cover each named case, the Logic and Boolean pair both giving Int, and an out-of-range value giving String.